The wizard no longer recognises when the upper data area (DeviceName and Serialnumber) is already filled in, so users may have to redo step 1. Its check relies on a status value and an import that no longer match how instance-variable status is expressed in the project. The wizard should again reuse those two values when both are fully loaded, as the other device pages do.

Right now the constructor resets downloadRequest to noRequest. It then treats step 1 as done only when both DeviceName and Serialnumber report InstanceDataStatusTypes.userValue, and in that case it captures all instance variables before any page changes them. The file also brings in Variables.InstanceVariables with a plain namespace using. The sibling pages are moving to a smaller set of status values, mostly allDataLoaded, and to a using static import of InstanceVariables. That probably means InstanceVariables is a type that holds the enum rather than a namespace. So userValue is the odd one out, and the import likely no longer resolves.

I'll switch the import to using static and compare both variables against allDataLoaded. I won't bring back an alias member for the old name, because every page should share one meaning for "both identifiers are loaded". The condition stays an AND, so if only one of the two is loaded, the user still edits step 1. A test should build the wizard with both variables at allDataLoaded and check that the snapshot is taken. It should also set just one of them to another status and check that the snapshot is not taken. Other uses of the retired status names in this project still need a look.